The unit-conversion handler for LinEnt3dByDTMEntityPondRule scales Depth and Elevation but reports a generic success result, not one saying the instance was modified. Handlers across the geometry model use a mix of result values for the same outcome. Make them consistently report that the instance data changed.

Today ConvertUnits multiplies Depth and Elevation by conversionInfo.CoordinateScaleFactor and then returns ConversionResult.Success. Sibling handlers that do the same kind of in-place scaling return Success, Converted, Created, Modified, ConvertedSuccessfully, ExecutedAndProcessed, Completed, Ok or OK. That probably does not fit one contract for what the caller expects. Each of these handlers always rewrites the instance's values, so the honest answer is that the data changed. I will return ConversionResult.Changed here, as in the other handlers, rather than keep a per-file mapping of near-synonyms. I still need to confirm that Changed is the value the calling code treats as "instance modified".

Even a scale factor of 1 reports Changed. That should be harmless, because the caller would only re-save unchanged values. The existing "no failure path" comment stays true. The `as` casts would still throw on a wrong instance type; I am not touching that here. The remaining handlers not yet converted need the same edit. A test should call the handler on a pond rule with a known factor, check that Depth and Elevation are scaled, and check that the result is Changed.